Many report code-behind files in the ReportFlex area pull in namespaces they don't use: stale DataSet table adapters, a custom-report adapter namespace, SQL Server SMO and so on. This clutters the files and ties them to assemblies they don't need. The usings should be pruned so each file imports only what it references.

This file in Lorrerex.eSolution.ePayroll.ReportFlex imports the typed DataSet namespaces (Adapter.DataSet.PayrollTableAdapters, ePayroll.DataSet and its PayrollTableAdapters), Adapters.CustomReport, and Microsoft.SqlServer.Management.Smo. As far as I can tell, nothing in the file's body resolves a type through them. Smo is the worst of these, since it implies a reference to the SQL management objects for no reason. The two PayrollTableAdapters namespaces could also make a type name ambiguous if both ever define it.

I am only deleting directives, not rewriting any code. The other report files get the same cleanup, so the pass stays mechanical and reviewable. The remaining Adapter, Adapters, BO, Core and FlexCel imports stay. The risk is an extension method or a type that silently resolved through one of the dropped namespaces. A clean build of the project is the real check, and the reports should still render as before. Whether the project references can then be dropped still needs a look.